Video files get no thumbnail from the cache service. Image, PDF, Word, Excel, PowerPoint, text, XPS, web link and sticky note files each get one, but videos show up without a preview. Videos should get a cached thumbnail of ReactivSuite.ThumbSize like the other supported types, so users can recognise them in listings.

The cache service builds a fixed list of ReactivCacheCreator instances in its constructor: image, PDF, Word, Excel, PowerPoint and the rest. It hands each file to the creator that lists the file's extension. No creator claims video extensions, so those files never get a cached thumbnail. The fix is to register a ReactivCacheCreatorVideo in that list, placed next to the image creator, and to mention video in the class summary. The dispatch itself needs no change. That creator still has to be written. It should list the video extensions and produce a frame at ReactivSuite.ThumbSize. I also need to add its GC weight, since the service adds up each creator's weight after it works.

I have to check that no video extension is already claimed by another creator. If one is, the list order would decide which creator wins, and that could be surprising. Decoding a video can also fail or hang on unusual or corrupt files, so the creator should probably fail quietly and leave no thumbnail. A test should check that a common video extension reaches the video creator, and that image files still go to the image creator.